The audit list column set hands its columns to the audit grid in window 061 and to the 样品审核 query with Chinese header text such as 样品编号, 委托编号 and 报告日期. The grid binds and reads its fields by English names like SampleID, and 样品审核's default ordering is ORDER BY SampleID DESC. Neither finds the columns they expect, so binding, reading values or the default sort can break. The audit columns should come out under the English field names those consumers use, so the audit screen loads, sorts and reads rows correctly.

SetColumnsAudit builds the audit list from whatever the caller has already put in listColumns, using a lookup d to skip columns that are present. It adds sampleid, trustid, reportid, currentflow, allflow, ProjectCode and ProjectName with Chinese HT values, plus three generated columns for report date, check result value and check result content. Those three have a CN that is an expression built by BRARITOR.Sample.Helper, with the header label passed in as the last argument, so they are matched on the lower-cased header text through d.ContainsValue rather than by key.

The header text probably becomes the column alias in the generated select, since the helpers take the label as a parameter and since 样品审核 can only order by SampleID if some column carries that name. With Chinese labels the result set has columns named 样品编号 and so on. 061's grid binds to SampleID and the other English names, and the default ORDER BY SampleID DESC names a column that does not exist. That mismatch is the fault. The Chinese text itself is not wrong as a caption; it is wrong as the field name.

I could change 061 and 样品审核 to use the Chinese names, but those are the consumers with fixed expectations, and English field names are the more stable contract for SQL and binding. So I rename the headers here: SampleID, TrustID, ReportID, CurrentFlow, AllFlow, ProjectCode, ProjectName, and ReportDate, CheckResultValue and CheckResultContent for the generated columns. I leave TN alone, and CN changes only where the generated columns pass their label to the helper. The duplicate checks for the generated columns have to follow the new labels. Because the lookup compares lower-cased header text, they become reportdate, checkresultvalue and checkresultcontent. A lower-cased Chinese string is unchanged, so the old checks worked as written. Under the new names, a check that kept the original casing would never match, and the column would be added twice. I also extend the summary to record why these names are fixed, so nobody translates them back.

One edge case needs a look. A caller or a saved user configuration may still hold a column labelled 报告日期 or 检测结果. d would then contain the old value, the new check would not match, and a second report-date column would be appended. I need to check where listColumns is prefilled and whether any stored column sets carry the old labels. The step-based status column, which inserts step to give text like 未审核, falls in a part I am not renaming, and I should confirm that 061 does not expect an English name for it too. The same goes for any other columns between the ones I touch.

Elsewhere, the user still needs Chinese captions on screen. That probably means 061's grid sets its display captions separately from the bound field names, or maps them, and that needs checking and adjusting alongside this. Any other caller of SetColumnsAudit that reads the Chinese names would also break and should be searched for.

A test should start from an empty list, call SetColumnsAudit, and assert the exact HT values and that the generated CN expressions end in the English aliases. A second case should prefill a column whose header lower-cases to reportdate and assert that no second report-date column is added. Ideally, an integration check runs 样品审核's query with ORDER BY SampleID DESC and binds the result to the 061 grid without missing-field errors.